When a const OnMesh wrapper is created over a native mesh through OnMesh.WrapNativePointer, it does not keep the owning object alive. The owner can then be collected and free the native mesh while the wrapper still points at it. A const wrapper should hold a reference to its owner for as long as the wrapper lives. It must still never delete the mesh itself.

Right now WrapNativePointer returns null for a zero pointer. In the const branch it builds the wrapper as new OnMesh((ON_Mesh*)ptr, null). It drops both doDelete and owner, and the summary describes that as intended. The result is that a const view into a mesh owned by another managed object, such as a parent geometry, holds no reference to that parent. The GC can finalize the parent, and its native storage can be released while the const wrapper still uses the raw pointer. Not deleting is right for const. Discarding the owner is the bug.

The fix is to pass owner into the const constructor, just as the non-const branch presumably does, and keep ignoring doDelete so ownership semantics don't change. I'll update the doc comment to match. It is probably worth checking that the two-argument constructor only stores owner and doesn't infer deletion from it. A test should create a const wrapper with an owner, drop every other reference to the owner, force a GC, and confirm that the mesh is still valid to read. A separate test should confirm that a zero pointer still returns null.